When a programming question is scored, the error report does not reliably list the score points the answer got wrong. A wrong point can be left out while correct ones get in. The error report should contain exactly the details of the points that fail. Markers rely on it to see what the candidate missed.

In the scoring loop, each point's details always go to the full report. They are copied to the error report only if `OfficeScoringUtils.IsRight(strTemp)` is false. But `strTemp` holds the text of the last caught error, not this point's result. It changes only in the general catch and is never reset between points or groups. So a wrongly answered point that throws nothing is judged on empty or stale text and can be dropped from the error report. Once any exception happens, every later point can be copied in, right ones included. The fix is to pass `score.GetScoreDetails()` to `IsRight`, so each point is judged on its own details. I also reset `strTemp` at the start of each group, so the end-of-group append carries only that group's failures.

While in this code, I'll make the two "作答文件…不存在" log calls log that message instead of `description` or `filePathTemp`. The test writes one file with two blocks, x=1 and y=3, against expected x=1 and y=2. It checks a score of 1, that "y=3;" appears in the error report, and that "x=1;" does not.